Across the MySqlDb data-access classes, and the similar AssetImportMysqlDb class, many Select methods store a query result in a throwaway local such as dt, x, k1 or table, only to return it on the next line. This clutter makes the methods longer and noisier to read. I want these methods to return the query result directly, with no change to what any caller receives.

Right now each SelectData-style method builds a SQL string, calls dtr.ExecuteDataTable or dtr.GetExecuteScalar with out dtr.Err, puts the result in a local, and returns that local. The local is never read again, so nothing here depends on it. In the period class the Maxperiod and Minperiod branches of the scalar method do the same with k1. I'll return the call expression directly. That keeps the same evaluation order, and dtr.Err is still filled before the method returns. This is purely a readability cleanup.

One case needs care. After the branches, the general path assigns k from GetExecuteScalar and then checks whether k is null. That local is really used, so it has to stay. I'll only touch locals whose sole use is the return that follows them. The same cleanup applies to many sibling classes, and the return types stay as they are: DataTable for the table paths and object for the scalar paths. A test of any of these methods should still return the same table or scalar, and set dtr.Err, as it does today.